When a response message carries a repeated field, such as the ranking, the room list, the motion list or the partner list, and that field starts out null, deserialization reads the entries but the message's list is still null afterwards. Callers then see empty or missing data for lists the server sent. Every repeated field should end up holding the entries that were read from the stream.

Each repeated-field case in these deserializers has the same shape. It reads the member, for example a.ranking or a.room_list, into a local x, and if that is null it creates a fresh List, then drains consecutive headers with the same field number into x. The fresh list is never stored back on the instance. For a field that arrived null, every entry is added to a local that is thrown away once the case ends. When the member was already non-null, x is the member itself, so that path works. This is why the fault only shows on freshly constructed messages whose lists are not pre-initialised.

The fix I want is to assign the new list to the member right after creating it, inside the null branch. That keeps existing lists untouched and needs no extra store when one already exists. It also means that when the same field number shows up again later, separated by other fields, the case reuses the stored list and does not start a new one. The same pattern seems to repeat across the other serializer sources in the project, for res_list, item_list, vec, mission_list, reward_list and so on, so each one needs the same fix. A test should pin down three cases. Deserializing a message with a null repeated field gives a populated list. Interleaved groups of the same field accumulate into one list. A message with zero entries keeps its prior value.